Battle scenes do not get the newbie guide the way Login and main scenes do. They expect a partial hook that the guide code is supposed to fill in, so the guide's battle steps may never get a place to run. The hurt overlay in the battle HUD is also an empty object. Battle scenes should set up the guide the same way as other scenes, and the hurt flash should have visible edges.

Right now Scenes.BattleGuide(uiRoot) only forwards to a partial method, AddBattleGuide. If nothing implements that partial, the call compiles away. The Login and main scenes set up the guide's camera object through Guide, so battles are the odd ones out. I'll make BattleGuide take no arguments and call Guide(null), which matches those scenes. Build then no longer passes root. I could write a body for the partial method instead, but that keeps a second path alive when Guide already does the work. I still need to check what Guide does with a null parent. While I'm in Build, level.hurtShow is an empty, inactive object. I'll dress it with Effects.HurtEdges so that turning it on actually shows something.

Because the guide's battle steps now run in battle, the battle tests have to stop them from taking over play. The tests currently set newBieGuide.curProgress directly. They should instead store guideCompleteNum as baseGuideNum in GameData before Program.Boot, probably so the guide reads its progress at startup and treats itself as finished. A test should pin down that a booted battle with that setting still finds the Player and plays normally. It should also check that hurtShow starts out inactive.